In the movie-ad test, the check that declining the call sends the creature far away is written in a confusing way. A ternary whose two branches are the same hides that the call is only run for its side effect. The test should read plainly, with the step and then the check, and behave the same.

The current assertion calls p.Do("click Later", "wait 2") inside a ternary that compares its output with an empty string. Both branches return Field.State, so the comparison does nothing. The Do call is only there to advance the game before Field.State is read. That is legal, but a reader has to work out that the condition is dead code and that the order of evaluation is what makes the test pass. It looks like the author meant to assert on the output, yet nothing is asserted on it.

I'll run the step as its own statement and then assert State.FarAway on Field.State. The behaviour stays the same: the same clicks, the same wait, and the same scene check on Scene.RegularGame afterwards. I'm not adding a check on the output text, because nothing says what that text should be. This is in line with the other test cleanups, such as removing the Replace trick on ", angry" and dropping an unused local.